The apteka1 credentials and the helper that makes a fresh client time are copied privately into several test classes. The Warehouse tests build their own day-granular past times, which can repeat across runs and hit an earlier file. I want one shared definition that every test class uses the same way.

CatalogueTests has its own private Apteka1 constant and a private NewTime. NewTime adds a random number of seconds, up to 300 days' worth, to 1 January 2025 and formats the result with Rfc3339DateTime. Its comment says the point is a client time with no earlier file behind it. WarehouseTests and ServiceTests each declare the same Apteka1 string. GetBillBuildsTheInvoicesGroupedPerOrder and GetPriceBuildsTheClientsPriceList instead take today's date and subtract 300 to 600 days, keeping only the date. That gives only a few hundred possible values, so a repeat across runs is likely, and the test can then pick up a file an earlier run left behind.

I'll move both the constant and NewTime into the static Db class, next to Body, and make them public. The three classes already call Body unqualified, probably through a static import of Db, so the shared members should resolve the same way. Then I delete the private copies and switch the two Warehouse tests to NewTime so every class gets its time from one place. Nothing about the requests changes. The tests themselves still need to show that the first GetBill or GetPrice call for a fresh time builds a new result rather than finding a stale one.